The RTC marker plugin accepts IO instructions that write, toggle, wait on or read logical ports, but they do not actually drive or read the board through the configured port maps. A job that sets a clamp output on extension 1, waits for an input, or waits for the board's external start signal cannot rely on it. These instructions should act on the board immediately. They must respect each logical port's physical port, bit offset, width and polarity, and support an optional delay, pulse duration and timeout in milliseconds. Timed-out waits should be reported rather than hanging.

Today the controller already sets up delegates for reading ports and for applying the port configuration. It keeps cached output words only for the laser pins and extension 2, in `_outLaser` and `_outExt2`, which `SwitchLaserPin` writes out with `setLaserPinOut` and `write8bitPort`. Nothing on the write side turns a `PortDefinition` into physical bits, and nothing caches extension 1 outputs. Because of that, a toggle or a timed pulse on extension 1 has no previous state to start from. The port-level instructions need real bodies that go through `PortMaps`.

The core is one mapping step. It looks up the `PortMapItem` whose logical port has the same name, takes `StartingBitOffset` and `DataSize`, and builds a mask shifted to the offset. A width of 32 or more gets `uint.MaxValue`, because a 32-bit shift would wrap. Using `First` means an unmapped port throws, which I prefer to silently writing nowhere. Every write then goes through a single helper keyed on `IOPort`. For the laser, it merges into `_outLaser` and calls `setLaserPinOut`. For extension 1, it merges into a new `_outExt1` cache and calls `writeIOPortMask` with only the masked bits, so other users of that port are left alone. For extension 2, it merges into `_outExt2`, clamps to 8 bits and calls `write8bitPort`. These are the same board calls `SwitchLaserPin` makes, so the two paths stay consistent.

`WritePort` shifts the value into place and, for active-low ports, XORs it with the mask. It sleeps for the delay, clamping negative values to zero, and reads the cached output. After writing, a positive duration sleeps and then writes the cached bits back, which gives a pulse. `TogglePort` XORs the cached output with the shifted toggle mask and writes only those bits. Polarity does not matter there, since inversion commutes with XOR. `WritePortN` is a 1/0 wrapper. Reads always take `readIOPort` (the extension 1 input), mask, undo active-low, and shift down, whatever output port the map names. Mapped inputs are only meaningful there, so I note this in the doc comment.

For the waits I considered queueing list commands on the board. However, these instructions run immediately, and what an `IOPortCondition` or a `parentListGuid` means can't be resolved here, so both are accepted and ignored. I state that openly instead of pretending to honour them. Waiting is a host-side poll: a `Stopwatch`, the condition checked first, a timeout compared against elapsed milliseconds, and `Thread.Sleep(1)` between checks. Checking first means a zero timeout still succeeds when the condition already holds. `WaitForExternalStart` polls `getStartstopInfo` for `EXTERNAL_LIST_EXECUTION_STARTED`. `WaitPort` compares `ReadPort` with the value. Every write, toggle and wait returns a fresh `Guid`, plus the timed-out flag for waits.

This blocks the caller's thread for delays, durations and waits. That is acceptable for immediate instructions, but it is worth remembering if these are ever called from UI code. The constructor's delegate assignments for `ReadPortN` and `ReadPort` should now bind to these bodies. I need to check that no other definitions of those names remain, and that the write, toggle and wait entry points are exposed wherever the IO controller contract expects them.

A test should map a 4-bit port at offset 4 onto extension 1 and write 0b1010, expecting `writeIOPortMask 160 240`. Toggling 0b0011 should then give `writeIOPortMask 16 48`. That pins down the offset, the mask, and that the toggle uses the cached `_outExt1`. With the emulated board looping extension 1 outputs back to its inputs, `ReadPort` should return 0b1001. `WaitPort` for that value with a zero timeout should not time out.